On images whose width and height differ, the side ruler is placed wrongly: its centring along the image's height follows the column count instead of the row count, and its horizontal offset follows the rows instead of the columns. On square images it looks fine, which hides the fault. The ruler should sit to the right of the image and be centred on its middle row whatever the image's shape.

The two margins that place the side ruler read the wrong axes. viewMarginTop, which centres the ruler vertically, takes origin, dimension and spacing at index 0, the x axis. viewMarginLeft, which drives how far right the ruler stands, takes index 1, the y axis. Both keep the integer division on the dimension, so the centre rounds down to a whole voxel, and that behaviour should stay. The fix is to swap the indices so top uses y and left uses x. I don't want to swap where the two margins are used instead, because the names already say what each one means and the formulas are what's wrong.

The existing test, SideRuler_ForASpacingUnderOne_StandsAtSpacingTimesSlice, uses an 8 by 8 volume, so swapping x and y changes nothing in it. That is why the bug went unnoticed. I'll switch the test to a 16 by 8 volume with spacing 0.5 and slice 8, and assert the whole position, not just z. The expected position is 58 in x, 2 in y (the middle row), and 0.5 * 8 + 5 in z. Visibility gets its own assert. The test name should now describe the placement, not just the spacing.